Weapons break when they have no view component or are mirrored. Firing a weapon without a weapon view throws a null reference. When the bullet spawn point has a negative Z scale, the success-hit check casts its ray the wrong way, so the effect never activates. A stale shoot-delay effect reference can also linger after it is destroyed. All three should work correctly.

Today the fire path calls m_weaponView.PlayFireAnimation() and m_weaponView.BeginFire() with no check. Weapons set up without a view, such as turrets or AI-held guns, probably hit a null reference there. I guard both calls rather than requiring a view on every weapon, because the view is purely cosmetic and firing should not depend on it. When the shoot delay ends, m_shootDelayEffect gets its emission zeroed and is scheduled for Destroy after 2 seconds, but the field keeps pointing at it. If the delay restarts before then, the same dying object could be touched again or handed to Destroy a second time. Nulling the field right away closes that off. Whatever creates or checks this field elsewhere in the class still needs a look to confirm it handles null.

For m_activeOnlyInSuccessHit, the ray uses m_bulletSpawnPoint.forward. On a mirrored rig, where lossyScale.z is negative, the visual barrel points the opposite way, so the raycast misses. I flip the direction when lossyScale.z < 0 rather than re-authoring prefabs, because mirroring is probably intentional. The ByRay path and other spawn logic may have the same issue and should be checked. Tests should pin down three things: firing with a null view raises no exception, a mirrored spawn point gets a hit in front of the visual barrel, and the delay-effect field is null after it ends.